The disk temperature strings report a wrong Kelvin value: the third part is 0.35 degrees too high, because the Celsius-to-Kelvin offset used is 273.5 instead of 273.15. Users comparing readings or parsing the Kelvin field should get the correct value.

Two places build a "C-F-K" string from the device's byte `Temperature`. The volume-based path returns the string only when `UTemp` is between 0 and 100, exclusive. The index-based path over `hlDev` returns it without any temperature range check, whenever `mIndex` is below `hlDev.Count`. Both compute Kelvin as `UTemp+273.5`, and that is simply the wrong constant. The fix is to change the offset to 273.15 in both spots and nothing else. I'm leaving the Fahrenheit handling alone. It differs between the two paths: one wraps it in `Convert.ToInt32` and the other doesn't. That inconsistency isn't part of this bug.

Since `UTemp` is a byte, adding 273.15 gives a double. The string form of that double depends on the current culture's decimal separator, which matters to anyone splitting the string on "-". That was already true with 273.5, so the format doesn't change. Other files probably repeat the same 273.5 constant and still need a look. A test should check that a 40°C reading yields a Kelvin part equal to 313.15 in both paths, under an invariant culture.